After leaving the plan viewer, opening the plans again from the launch pad tile, or through the QR code location search, no longer sends the viewer its drawing. Users should get a working plan viewer each time they open it.

Right now PlanViewerControlViewModel is registered InstancePerMatchingLifetimeScope(ContainerLifetime.User). That means one view model lives for the whole user session and is handed to every plan viewer page. It is probably wired to the first page's web view and its initialized/ready/loaded flow. A second page then gets a view model that has already gone through that flow, so it never sends the drawing again. The placement-mode parameter is built from IFeatureFlagProvider inside the registration, and it is evaluated once, when the view model is built. I'll drop the lifetime scope so each resolve gets a fresh instance, which is the default per-dependency behaviour. I'll keep PlanViewerNavigationService user-scoped, because it carries navigation state that should outlive a single page. I still need to check that nothing else depends on sharing the view model across pages.

The test should open the plans from the tile twice, going back in between, and then open them once more via the location QR search. Each time, the viewer must be sent its drawing. To reach that search, the scanner test helpers need to become internal.